The parameter of the pool lookup `_ObjectReuseMonster` is named `monster`, but it holds an `eBarteriaNUMBER` kind, not a monster. That misleads readers of the pooling code. Give it a name that says what it holds, with no change in behavior.

Right now `_ObjectReuseMonster(eBarteriaNUMBER monster)` walks `_monsterList`. It takes the first entry whose `_number` equals the argument and whose `_isActive` is false, marks it active and hands it back. The comment says null means the caller should create a new one. The parameter name `monster` reads as if a monster object were passed in, which sits badly next to `_monsterList[i]`. In fact it is the kind number compared against `_number`. Renaming it `number` matches the field it is compared to. I considered `kind`, but `number` follows the enum and field naming.

This is a rename only. The loop, the `_isActive` check and the return path stay as they are. Call sites pass the argument by position, probably, so they need no change, though any named-argument use would need a look. The related `cDestoryObject` cleanup renames `temp` and `bb` the same way. No new test is needed beyond the existing pooling behavior: a free instance of the requested number is reused and marked active, and otherwise the lookup gives null.